The offline-objects ORM layer still requests prepared statements from PreparedStatementBuilderFactory using the old statement-type names (QUERY_STATEMENT, INSERT_STATEMENT). The shared database library now names these types by operation: Read, Create, InsertOrReplace and so on. The ORM's select paths and its record-insert path need to ask for the matching statement types under the current names. The ORM then builds against the updated commons library and keeps producing the same queries and inserts.

Today this ORM manager has three places that ask the factory for a builder. One is the filtered select that feeds ExecuteSelectPreparedStatement. Another is the criteria-driven select that then adds where conditions. The third builds the insert for an sdkRecord from its converted ordered key-value pairs. All three pass the old enum members, QUERY_STATEMENT and INSERT_STATEMENT. The shared PreparedStatementBuilderType now uses operation-style members, which the metadata parser and the new DatabaseAPI tests already use: Read, Create, InsertOrReplace. I map QUERY_STATEMENT to Read and INSERT_STATEMENT to Create. I keep everything else the same: the where-condition map, the criteria handling and the insert-value conversion. I am not adding a shim or alias for the old names. The rest of the code base is moving to the new vocabulary, and keeping both names would only hide stale callers. The using for SDKCommons.Utils is no longer needed here, so I drop it. I should still confirm nothing else in this file depended on it.

Other callers of the factory need the same sweep. I also want to check for spots that relied on a default type when none was passed, as the metadata parser did. A test should pin down that a Read builder with a where map returns only matching rows. It should also show that a Create builder inserts the converted record columns with their datatypes. The existing DatabaseAPI test covering Create and select is a good model.